The doc comments and inline comments in the checkup coordinator, and in a few neighbouring Core files, still carry internal planning labels like "advisor extension 9", "I3", "I3 definition of done", "TWK-011", "deferral #10", "Pass C" and "PassC.4, Q49". Nobody reading the code today can resolve these references, so they make the comments harder to follow and look unfinished. Rewrite the comments so each one explains the behaviour in plain words and no longer depends on these labels. Where a label is carrying meaning, such as the chosen exe, keep that meaning. No behaviour should change.

Today CheckupCoordinator's comments use shorthand from planning notes. The class summary calls the checkup "advisor extension 9". The CanMeasureChanged event mentions "advisor extension 9 — elevation unification". BeginAsync calls the gameExe parameter "the I3 any-game escape hatch". DiscoverRunningGame and SkipBaseline refer to "I3 definition of done". The session-matching comment in the next-game path says "the I3 exe". The first sentence of the re-test summary ends with "(I3)". The plan-fallback comment in CompleteBaseline says "advisor extension 9 follow-up". None of these labels is defined anywhere a reader would look, so they add noise without adding meaning.

The fix is to keep the descriptive half of each comment and drop the label. "Elevation unification" stays, because it says what the event is about, and "advisor extension 9" goes. "Mode none" stays on DiscoverRunningGame and SkipBaseline, because it names a real baseline mode. The class summary and the plan-fallback comment in CompleteBaseline simply lose their labels. Removing the label alone would be wrong in one place. In the WaitingForNextGame matching comment, "the I3 exe only its own sessions" would lose its subject. So it becomes "the chosen exe", which matches report.GameExeName and the "chosen game" wording nearby.

I considered keeping the labels and adding a glossary file instead. Comments should stand on their own, though, and a glossary for labels that only matter during planning would go stale fast. The other approach, deleting the affected comments outright, would throw away useful content. Examples are the note that a chosen game accepts only its own next session, and the note that a scan-less completion keeps the plan already saved on the report.

The same cleanup applies elsewhere in Core. In EfficacyResult's bridge to TweakImpact, "TWK-011 filtering" becomes just "filtering". In the Advisor class, "deferral #10" comes out of both the class remarks and the thread-pool comment in RunFullScanAsync. The meaning stays intact: detection runs on the pool and keeps the dispatcher thread clear. On ScanFullAsync, "Pass C's dual-output scan" becomes "The dual-output scan", and "(PassC.4, Q49)" is dropped. I leave the "spec §7.1" references and the v1.5.2 patch mention in the Advisor remarks alone. This pass is only about the planning labels, and the spec citations point to a document that probably still exists, though I should confirm that separately. Further files likely carry similar labels, so I'll search the solution for "I3", "extension 9", "deferral", "PassC" and ticket-style IDs to be thorough.

The edge cases are about meaning, not execution. Every edit sits inside a /// summary or a // comment, so there is no effect on compiled behaviour. I need to keep the XML doc well-formed: the see cref on TweakImpact, the c tag, and the b tag in the re-test summary must stay intact so doc generation doesn't warn. I also need to keep wording that other comments mirror. One example is the "captureless live attempt" phrasing on SkipBaseline, which ties it to the live-baseline path.

No new tests are needed for comment-only edits. The existing suite should still pass unchanged, and that passing run is the thing to confirm. If the build treats XML doc warnings as errors, a clean build also shows that the cref targets still resolve. A quick search for any remaining labels afterward is the real check that the cleanup is complete.